Every command registers its options on the default account's option container through a dedicated `AddOption` call. The container's adding API is being unified, and the commands need to follow it. This includes the backup command base, the restore commands, the database restore task, the settings page and others. Otherwise the project stops building, or is left with two ways to do the same thing. After the move, each command must expose exactly the same options as today, in the same order, under the same conditions. Masking, visibility and required-list settings must also stay as they are.

Right now the backup command base builds each option and then registers it with `((CommandBase)this).GetDefaultAccount().AddOption(...)`. The options come either from `PlanFactory.GetPlanTemplate` with a `PlanKind` or from a direct `new CommandOption(...)`. The same pattern repeats in the restore command, the database restore task, the settings page and probably more classes. The call site is always the container returned by `GetDefaultAccount()`, so the work is mechanical but touches many files.

The need is the container's adding API. The target is the plain `Add` method, the way most collection-like types expose it. I am assuming that is where `AddOption` is heading, and I should confirm whether `AddOption` is being dropped or only deprecated. Either way, leaving some commands on the old name would split the codebase across two entry points. I could keep a forwarding `AddOption` or an extension method so the callers don't change. I prefer switching every call site instead, because a shim hides the rename and invites new code to keep using the old name. I still need to check that `Add` on that container does the same thing `AddOption` did. In particular, it must not treat duplicates differently, must not reorder entries, and must not skip any side effect that `AddOption` may have had, such as alias registration.

The conditional registrations have to stay exactly as they are. `ServerSideEncryptionToggle` is added only when `AllowSSE` is set and the account mode is `Mbs`. The standard-IA toggle, the one-zone-IA toggle and `StorageClassChoice` are added only when `AllowStandardIA` is set and the mode is `Mbs`. All of these options are still created unconditionally, so the later `IsSpecified` checks never meet a null field. I will not touch that construction. The settings page follows a similar rule: its advanced-mode options are only created and added when `advancedMode` is true. Only the registration call changes there as well.

Order matters too. The database restore task states that options are registered in the order they are added. Because I am replacing calls one for one without moving them, the order in `BackupCommandBase` stays the same. That covers the template toggles, the save-plan-in-cloud option, the report and schedule settings, the retention group and `ForceMissedScheduleSetting`. The calls made around registration also stay on the same objects: `DisplayOption.SetMasked(true)`, `SetVisible(false)` on the IA toggles, `SetRequiredList(false)` and the `SetEnabled(false)` calls in the restore command.

Beyond this file, every subclass and sibling command that calls `AddOption` on the default account has to move in the same pass. That includes `RestoreCommand2`, `RestoreDatabaseTask` and `SettingsPage`, and I expect several more. A project-wide search for `AddOption` is the way to catch the rest. Any other container type that happens to have its own `AddOption` should be left alone unless it is part of the same API change.

A test should build the backup command under an `Mbs` account with both product flags on. It should check the exact list and order of registered options, including the hidden IA toggles and the masked display option. Running the same test with each flag off, and with a non-`Mbs` mode, should confirm that the conditional options are absent while their fields are still non-null. A similar check on the settings page with `advancedMode` on and off, plus a check of the restore command's disabled options, would confirm the migration changed nothing visible.